Many source files in the IxriNo.DataWarehouse code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, set off IDE and analyzer warnings, and make real dependencies between areas (settings, rules, print center, web requests, account extensions and so on) look wider than they are. Clean the using lists so that each file imports only what it uses, with no change in behaviour.

This storable model file in the IxriNo.DataWarehouse.Models.Storable namespace imports IxriNo.DataWarehouse.Classes, Models.Settings, Models.Settings.Filter, Rules, Models.Extension.Account, Models.Enum.Account, Models.PrintCenter, Models.PrintCenter.Print, Models.WebRequest, Models.Storable.Sort and IxriNo.Core.Extensions. As far as I can tell the class body references none of them any more, probably because that code has moved elsewhere. I am taking these out and leaving the namespaces that are still needed: the storing attributes, controller and interfaces, Config with its Configuration alias, Export, Import, Enum, Generic, Generator and System.Runtime.CompilerServices. I am cleaning up several other controller and storable files in the same way.

The main risk is IxriNo.Core.Extensions and the other extension namespaces. A call to an extension method looks like an ordinary instance call, so a directive can appear unused when it is still needed. Ambiguous type names are a second concern, because dropping a namespace can change which type a name resolves to. The check I trust is a full build, not the IDE's hints, and I should confirm that there are no new warnings or errors.